In TouchType3, pressing Submit in the Unsubmitted Reports list ignores the Tools, Options "Submit in the background" setting, even though that setting is on by default. The report should be flagged for the background submitter and sent that way, consistent with the user's choice.

The form builds a UsrCtrlReportsGridLocalReports for the Unsubmitted Reports node. It sets the PersistenceManager, loads the grid from persistence, subscribes to the grid events and sets the ReportView. It never sets the control's SubmitInBackground, so the grid probably falls back to its own default and submits in the foreground instead of honouring TouchType3Options.SubmitInTheBackgound. The fix is to copy that option onto the control right after the grid is loaded from persistence, before the events are wired and the view is bound. Keeping the option lookup in the form, and passing a value in, leaves the shared control free of any product-specific options class. TouchType5 builds the same control the same way and needs the same one-line change, using TouchType5Options.

A test should confirm the option is on by default. It should then create a local report, highlight it in the Unsubmitted Reports grid and call Submit. Right after that the report's SubmissionState should be ReadyForSubmit. Once the background submitter has run, the report should be gone from LocalReports and its Word document file deleted, which shows it was actually sent.